Our shared enum definitions have collected many alias members: second names that point at the same value as an existing member, such as the manual-send call types, the receive/send memo kinds, the callback SMS filter and the content-popup variants. Because of them, call sites and tests use different names for the same value. The names also often suggest a meaning the value does not have. The test for call, SMS, memo and reservation behaviour still uses these aliases. Tests and callers should use only the canonical member names, and the aliases should go away without any change in behaviour.

Right now the service tests reach these values through the alias names. The SMS conversation lookup passes SMS_GUBUN.CALL_GUBUN_CALLBACK to GetSMSMsgLogList. The memo test builds its tab index from MEMO_GUBUN.RCV minus one for the private tab and SND minus one for the public tab. The reservation test loops over CALL_TYPE.MANUAL_SEND_CALL and MANUAL_SEND_SMS. The enum source declares MANUAL_SEND_CALL = Call and MANUAL_SEND_SMS = SMS, so those two are plain second names for 1 and 2. The memo test's own comment says tab 0 is private and tab 1 is public. That fits RCV and SND being aliases of PRIVATE and PUBLIC, though I still need to confirm their declarations.

The root problem is the alias members in EnumVars. Once the aliases are removed, every reference to them stops compiling, so this test has to move to the canonical names along with the UI callers. The content popup, the SMS view and the memo view model are among those callers. Keeping the aliases and just marking them obsolete would leave the same confusion in place, with two names for one value. Removing them means each value loses its dropped spellings and the compiler enforces it.

For each replacement I pick the member that carries the same underlying value, not the one whose name reads best. CALL_TYPE.Call and CALL_TYPE.SMS clearly match the manual-send aliases. Inside the loop, the comparison type == EnumVars.CALL_TYPE.SMS already relied on MANUAL_SEND_SMS equalling SMS. After the switch it compares the same value directly, so the "send it" versus "call back" text choice is unchanged. The memo tabs become PRIVATE - 1 and PUBLIC - 1, matching the view model's mapping of tab 1 to PRIVATE and tab 2 to PUBLIC. For the SMS filter I use SMS_GUBUN.ALL, the same as the SMS view. I still need to check that CALL_GUBUN_CALLBACK was declared with the value of ALL. If it wasn't, the conversation query would return a different set of rows, and the assertion on "hello" followed by "it's me" with GUBUN 4 and 5 is what would catch it.

One edge case is arithmetic on enum values. The memo calls cast to int and subtract one, so the result depends only on the numeric value and not on the name. Another is that enums with remaining legitimate aliases, such as CRUD's VIEW = READ, keep those aliases. That is fine as long as nothing here depends on the dropped ones. I should also search the solution for serialized or persisted uses of the old names. Something that parses enum names from strings would break even though the numeric values are unchanged.

The test should keep pinning observable behaviour: the SMS conversation returns both messages in order with the expected GUBUN values, and the memo appears under the private tab but not the public one. Removing the memo lowers the private count by exactly one. Saving a reservation works for both the call type and the SMS type. If all of that still passes with the canonical names, the rename has not changed any values.